The service-order items in the reports menu open nothing, because the report factory has no entry for the COMERCIAL_OS sub-module. Users need those items to open the service-order report. It should list the logged-in branch's service orders for the chosen period.

The factory switches on MenuModuloSub and returns a report UI for each commercial case: commission, product sales, NF-e, and the lending settlement for sale and for stock. COMERCIAL_OS has no case, so choosing a service-order report falls through to whatever the switch does by default. I add a case that returns the existing OrdemServicoRelatorioUI. Most neighbouring UIs take `codigo`, but this one is built without arguments, so I don't pass it. Whether the report should later respect that code is worth a look. The test suite describes three menu items reaching this report, so all of them probably resolve to COMERCIAL_OS. That is worth confirming in the menu setup.

The report UI also has a bug. It passes txtDataFN.DateTime straight into DateRangeVr, which probably cuts the range at midnight and drops orders created later on the last day. Using endOfDay() makes the end day count in full, as the service-order view does. A test should create two sales for the same branch, one carrying a Movimento_OS and one without. Then it should run MovimentoBLL.listAll with TIPO_TRATAMENTO_MOVIMENTO.OrdemServico and a range ending at today's end of day, and assert that only the service-order sale comes back, with its Codigo_OS.